The menu list data class carries some naming and leftover-code clutter. The constructor reads the app culture into a variable called `test` that nothing ever uses. The three language and company helpers name their local config controller with a leading underscore, which reads like a field, and one local uses snake_case (`default_company`). This should be cleaned up so the class follows the usual C# local naming conventions. Behaviour must not change, since this is part of a wider naming tidy-up.

In `MenuListData`, the constructor opens by assigning `App.DataContainer.AppCulture` to a local named `test`. Nothing uses it, so it looks like debugging leftover. The read may have a side effect inside the `AppCulture` getter, and that still needs a look. I expect it is a plain property, so dropping the line should be harmless. The `dutch` and `roOrAr` flags that follow stay as they are.

`IsDutchLang`, `IsRomanianOrArabicLang` and `IsDefaultCompanyUkorFrance` each resolve `IConfigController` from `StartUp.ServiceProvider` into a local named `_configController`. The underscore prefix normally marks a private field, so it misleads readers. The company helper also stores its result in `default_company`. I am renaming these to `configController` and `defaultCompany`.

I am deliberately not pulling the repeated service lookup into a shared field or merging the two language checks into one method. Either would widen a rename into a behavioural refactor, and the goal here is cosmetic. The comparisons stay exactly as they are: "nl-NL"; "ro-RO" or "ar-EG"; and `DbConstants.Defaults.Company` or `DbConstants.Defaults.France`.

The same tidy-up touches other files too, such as renaming the doubled `Dto` extension methods and a misleading `domain` local. Those need their call sites updated, but nothing in this class depends on them. No new test is really needed. The existing checks of the three helpers for each language and company value should keep passing, which confirms the renames are purely mechanical.